The MAPI wrapper's process-wide initialization count drifts out of balance. When MAPI initialization fails inside the constructor, the failure path still tears MAPI down as though it had started, and the count may also stay raised. Disposing an instance twice, or letting the finalizer run after an explicit Dispose, tears it down again each time. As a result, later wrappers can skip initialization they need, or MAPI can be shut down while other instances still use it. Each instance should release MAPI exactly once, and only if it actually initialized it.

Today the constructor calls Initialize inside a try, and any failure ends up in Dispose. Dispose releases the session and the malloc. Each is cleared after release, so neither is released twice. It then calls Uninitialize unconditionally, on every call. The comments claim this keeps the count balanced even when the constructor throws, but that only holds if Initialize succeeded. If MAPIInitialize returns a failing HRESULT, Initialize throws through Marshal.ThrowExceptionForHR. By then _mapiInitialized has probably already been incremented, since that counter is what gates the first-caller initialization. So the count stays raised, and Dispose's Uninitialize then undoes something that never happened. A second Dispose, or the finalizer after Dispose, decrements the count again as well.

I'll fix this at two levels. Inside Initialize, when MAPIInitialize fails, I decrement _mapiInitialized before throwing. That way a failed start leaves the shared count where it was, and the next instance retries initialization rather than assuming MAPI is up. I also need to confirm this decrement happens under whatever lock guards the increment. For the instance, I add a private _initialized flag, set right after Initialize returns. Dispose calls Uninitialize only when the flag is set, and clears the flag first, the reverse of the clear-after-release pattern the other fields use. I prefer this over relying on Uninitialize to clamp at zero. Clamping would hide the imbalance rather than prevent it, and it would still let one instance's extra Dispose steal another live instance's reference.

Edge cases. If anything after Initialize fails, such as MAPIGetDefaultMalloc, the flag is already set, so the one Uninitialize still runs, which is correct. The finalizer after a failed Initialize now does nothing. The comments in the constructor and in Dispose need rewording to match. Tests should cover three cases. First, a failing MAPIInitialize leaves the count unchanged, and a later construction calls MAPIInitialize again. Second, double Dispose decrements only once. Third, with two live instances, disposing one twice does not uninitialize MAPI for the other.